The part configuration tab view models set `BaseImagePath` by passing a fixed literal through `String.Format` with no arguments. The `using System;` they keep only for that call is then just noise. This is pointless indirection that analyzers flag. We want a plain literal assignment, with the resolved image paths staying exactly the same.

Each tab constructor sets `TAG`, `DisplayName`, `BaseImagePath` and `BaseImageName`, then calls `SetDefaultImages()`. The `BaseImagePath` value is a verbatim pack URI wrapped in `String.Format` with no format arguments. I need to confirm the result equals the literal itself. The strings contain no `{` or `}`, so formatting substitutes nothing and cannot throw. The trailing backslash is fine because the string is verbatim. Assigning the literal directly gives the identical string and avoids a needless call.

The T-connection tab, the V and L corner tabs, the F end-connection tab and the sheathing dimensions tab all follow the same pattern, so I'll apply the same edit to each. Once `String` is no longer referenced in these files, `using System;` can go. Before removing it in each file I still need to check that nothing else there uses the `System` namespace. A useful test would assert that each tab's `BaseImagePath` still equals its expected pack URI, so that image loading through `SetDefaultImages()` is unchanged.